In the result explorer page, when a zoomed thumbnail shrinks back into the grid, the other thumbnails become clickable again before the zoom-out animation finishes. A click during the animation can start a new zoom mid-transition and break the layout. Thumbnails should only be re-enabled once the animation has completed.

The method that starts the zoom-out animates `_fullSizeBorder`'s width and height, then loops over `_layoutGrid.Children` to set `IsEnabled = true` on each element and, inside a nested block, reset opacity to 1, all immediately. So the rest of the grid is interactive while the animation is still running, and the user can trigger another thumbnail's zoom on top of the one in flight. The shared state (`_thumbnail`, `_rootMid`, `_thumbnailMid`) would then probably be overwritten halfway through.

I'll keep the opacity reset where it is, so the visual fade-back still starts right away, and drop the `IsEnabled` reset from that loop. I'll also fix its comment. The re-enable goes into `zoomAnimation_Completed` as its own loop over `_layoutGrid.Children`, before the follow-up translate animation starts. That ties interactivity to the end of the transition and not to when it begins. It is probably worth checking that `zoomAnimation_Completed` is hooked to the zoom-out animation and fires exactly once, so thumbnails never stay disabled. A test should check that thumbnails stay disabled while the animation runs and become enabled after it completes.